On several forms, the fields that show values such as the project name and code, amounts in dollars and pesos, and request or quote documents grow sideways with their text. A long project name or document reference spills past its box, runs into neighbouring controls or gets cut off by the containing panel, and the layout shifts with each record. These display fields should keep the fixed size they were designed with, so every form looks the same whatever data is loaded. Fix this on this form and on the other forms that share the pattern.

Each affected control, such as txtImporteDLLS, txtImporte, lblNombreP, lblProy, lblMenEstCorr, txtDocSolicitud and txtDocCot, is placed at Point(6, 9) with a designer Size of 260 by 15, and probably sits in a small framing panel. All of them also have AutoSize set to true. For these label-style controls, that makes the control resize itself to fit its Text, so the 260 by 15 size in the designer does not hold at runtime. Short values look fine. Long values, like a project name or a document list, make the control wider than its frame. The frame then clips the text or it collides with what sits next to it.

The simplest fix is to stop auto-sizing so the control keeps its designer Size. I could instead leave AutoSize on and cap the width with MaximumSize, or change text in code wherever it is set, but the designer already states the intended bounds and the same fix applies cleanly to every form. Text longer than 260 pixels will now be cut at the control's edge rather than grow it. That is acceptable for a fixed-layout display. Whether ellipsis or a tooltip is worth adding is a separate decision that I still need to look at. If any of these turn out to be TextBoxes rather than Labels, the effect on height differs, so I should confirm the control type in the declarations. Code-behind may read the control's Width or depend on it growing, and that also needs a check.

The same settings appear on the sibling forms, including txtDocCoti, lblEstCorText, lblCodProy, txtImporteMXN, txtRef, the lblProyecto* labels with a 250 width, txtNombre, lblNomProy, txtCodProy and txtDocumentosSolicitud. They get the same treatment. A test should load a record with a very long project name and document reference and check that each field stays at its designer width and height and does not overlap its neighbours.